When the options screen is opened from somewhere other than the main menu, such as in a level, each reopen makes the close button act one extra time. The Back button also piles up handlers. Reopening options should leave Close and Back acting exactly once per click, with one exit sound, however often the screen is opened.

Right now OptionView adds the close button's exit-sound listener in Awake. OnEnable then adds ToClosePressed and a second exit-sound lambda every time the screen opens. OnDisable clears closeButton listeners only when IsMainMenu is true. Everywhere else the handlers keep stacking, which the OnEnable doc comment already admits. The Back button is only deactivated on disable, and its listeners are never cleared. Since OnEnable wires Back where a previous screen exists, those probably accumulate too. GenericViews apparently also adds an exit sound to closeButton, so the local sound lambdas double it up.

The fix is to clear closeButton listeners on every disable, not just on the main menu, and clear BackButton's listeners before deactivating it. I'm dropping both OptionView exit-sound lambdas so only the base class's sound remains. Clearing on disable also wipes whatever Awake added, which is the reason the Awake listener can't stay. I still need to confirm GenericViews re-adds its sound on enable after this wipe. The test should open options from the in-level menu, record the listener counts on close and Back, go back, reopen, and check that both counts are unchanged. A shared reflection helper for counting listeners is worth moving out of the campaign tests.